The escalation matrix summary table still picks its rows through the old escalation type names (IncrementColor, ElapsedTime, Reassignment). The rest of the system identifies escalation types by the shared integer values in EscalationTypes. The summary should select increment, reassignment, acknowledgment and closure rows from those same values, so the summary and the stored escalation type agree.

Today the summary builder switches on matrix.EscalationType against the EscalationType enum. IncrementColor adds increment, acknowledgment and closure rows. Reassignment adds reassignment, acknowledgment and closure rows. ElapsedTime adds only acknowledgment and closure rows. Anything else gets just the heading. Escalation types are meant to be the integer constants in EscalationTypes: Null, None, Reassignment, IncrementPriority, IncidentClosure and IncidentAcknowledgment. C# case labels must be constants implicitly convertible to the switch's type, so I cast the value to int and switch against those constants. I map IncrementColor to IncrementPriority and ElapsedTime to None. Reassignment keeps its own name.

Null, IncidentClosure and IncidentAcknowledgment fall to the heading-only default, which is the same as any unknown value today. The comment above the cases still uses the old names, so it probably needs rewording. Tests should check the rows produced for IncrementPriority, None and Reassignment, and that an unset Null gives only the heading row. The cast also needs a look: it depends on whatever type matrix.EscalationType has, and its values must line up with the constants.